The bank statement row parser in the finance import accepts amount cells written in scientific notation, so a value like "1E5" is read as a real amount. Bank exports never use exponents, and a cell like that is probably a spreadsheet artefact or an identifier. It should be rejected, and this amount parsing should be directly testable.

Right now ParseAmount ends with decimal.TryParse using NumberStyles.Number combined with AllowExponent under the invariant culture. So after the earlier normalisation, where commas can be turned into dots, any text with an "E" exponent still parses to a decimal. That is how a reference number or a spreadsheet-mangled cell turns into a large transaction amount. I want to drop AllowExponent and keep NumberStyles.Number. Signs, thousands separators and decimal points stay accepted, and exponent text gives null, the same as any other cell that fails to parse. I'm keeping the comma handling that runs before TryParse as it is.

To pin this with tests I'll make ParseAmount internal rather than private. I'll also narrow the column-name constants to private, since they are probably only used inside the parser. Before that I need to check other code for references to them, and whether the test assembly can see internals. Tests should cover "1E5" and "1e-2" returning null, normal amounts still parsing, blank input returning null, and comma decimals still working.